In the item view model, the method that derives a node's status from its children keeps its tallies in variables named as if they count unchecked children. In fact they count children that are not Unchecked. The doc comment even warns readers that "counters named unchecked actually count checked children." The naming is misleading and invites mistakes whenever someone edits this logic. The names should say what the counters hold, and the comment should no longer need to explain the mismatch. The derived status must stay exactly the same for every combination of children.

The status derivation walks the children. Any child with status PartiallyChecked makes the node partial straight away. Otherwise it counts exclusive and checklist children separately, and for each kind it also bumps a second counter when the child's status is not Unchecked. Those second counters are called uncheckedExclusiveItemsCount and uncheckedChecklistItemsCount, which is the reverse of what they measure. The decisions read them in the checked sense. If any exclusive child is set, the node is Checked when every checklist item is set and PartiallyChecked otherwise. With no exclusive child set, any checklist item set gives PartiallyChecked, and none gives Unchecked. With no exclusive children at all, it is all set for Checked, some for PartiallyChecked, none for Unchecked. The summary comment has to carry a caveat saying the names are wrong.

I'm only renaming them to checkedExclusiveItemsCount and checkedChecklistItemsCount, and dropping the caveat sentence from the summary. I considered the opposite fix, keeping the names and flipping the counting to match them. That would change the `!=ItemStatus.Unchecked` tests and invert every comparison, which is far riskier for no gain. I'm also keeping the `!=Unchecked` test rather than testing `==Checked`. A PartiallyChecked child never reaches that point, so the two would probably behave the same, but leaving it untouched keeps this a pure rename.

These are locals, so nothing outside the method should reference them. Every use has to be updated, including the early branches and all three ternaries, or the build breaks. A test should pin down the existing outcomes. A leaf gives Unchecked. One exclusive child checked with all checklist items checked gives Checked, and with one checklist item unchecked gives PartiallyChecked. No exclusive child checked but one checklist item checked gives PartiallyChecked. A mix of only checklist children gives all, some and none states. Any PartiallyChecked child gives partial.